Once a recon route is turned off, its human should stop reacting to waypoint changes. The route's advance call should also match the waypoint setter's current form. Saving a policeman's behaviour state currently produces a recon state, and it should produce a policeman state.

Today `Disable` in `ReconRouteController` unsubscribes `Waypoint_OnValueChanged` from `_humanPresenter.Waypoint.ValueChanged`. The controller probably listens for arrivals on `HumanMovementComponent.TargetWaypoint` now. If so, the unsubscribe misses the real subscription, and a disabled route keeps advancing the human. I still need to check where the subscribe happens, and point `Disable` at that same `TargetWaypoint.ValueChanged` instead of keeping two sources. The advance step calls `_humanPresenter.Waypoint.Set(_route[++_cuurentIndex], false)`. Other callers, such as `QueueComponent`, use the one-argument `Set`, so I drop the `false` to match.

In `GameRolesBehaviourSystem`, one `GetState` builds a `ReconBehaviourState`. It sits in the policeman behaviour, probably copied from the recon class, so it should build a `PolicemanBehaviourState`. It still returns a fresh object with nothing copied in. Tests should pin three things: after `Disable`, a change to the target waypoint no longer moves the route index; the route advances only while a later point exists; and the policeman's `GetState` returns a `PolicemanBehaviourState`.